The duplicate check before saving a current record treats the serial number as a LIKE pattern, so a '%' or '_' in a serial can match other devices' rows. That makes a new record look like a duplicate when it is not. Serials should match exactly, across every record type.

Right now CheckIfExists on CurrentRecords runs a select with SerialNumber like @SerialNumber plus exact START_TIME and END_TIME. Because the serial is bound as a LIKE pattern, '%' or '_' in it act as wildcards, and SQLite's LIKE also compares ASCII letters case-insensitively. Either way, a record from a different serial with the same times can count as a match. CheckIfExists then returns true, and Save probably skips a row it should keep. The doc comment even states the wildcard behaviour as if it were intended. Escaping the pattern with an ESCAPE clause would still leave the case-insensitive matching, so the cleaner fix is plain equality.

The same LIKE query appears in the EventRecords, PowerRecords, VoltageRecords, THDRecords, ProfileRecords and TemperatureRecords checks, so I change all of them together, along with their comments. The catch path still returns false, so Save still tries the insert. A test should save two records with identical times whose serials differ only by a wildcard character or by letter case, and check that both rows are stored.